The game day rotation screen does not follow what happens on the rotation setup screen. When a quarter is opened, a player is moved between columns or to the squad, or the current play call is picked, the game day display keeps showing stale positions, quarter and play until it is reopened. The game day screen should pick these changes up by itself while it is open. It should reload only what changed, show the new quarter and opponent, and flash a new play call once. It should do this without interrupting the game if the database briefly drops out.

The setup screen already signals its changes through the "Synch" configuration value. It writes 22 when it opens a quarter and 0 to 4, or 99 for the squad, after changing a column. The play call combo flags the current play, which clspPlayCall.GetCurrentPlayID returns. The game day form has LoadImagesToTempDataBase, RefreshPictures and NewPlayChangeStart to redraw. What is missing is something on the game day side that watches those signals and reacts, so I am adding Tick handlers for tmrRotation, tmrPlayCall and tmrRefresh.

For rotation, 22 reloads everything (99) after rereading "Quarter". It then refreshes the pictures and sets lblQuarter to "Q n Vs" plus strOppoTeam. A column number reloads just that column. The ordering matters. I write -1, a value the setup screen never uses, back to "Synch" before the reload rather than after. If I cleared it afterwards, a change made during a slow reload would be overwritten and lost. Written first, that change is still there for the next tick, and each signal reloads once. Any other value, including -1 itself, does nothing.

Reentrancy is the other risk. ClearPictureboxes pumps messages, so a tick could fire inside a running reload and start a second one. I stop tmrRotation at the top of the handler rather than keeping a busy flag, because it is simpler and does the same job. I restart it at the end only if the form is not disposed, since the form can close while messages are pumped. Exceptions are swallowed in both polling handlers, so a lost connection does not throw a message box every tick.

For the play call, I look up the description and only set lblPlay and call NewPlayChangeStart when the text differs from what is shown, so one pick flashes once. tmrRefresh simply calls RefreshPictures. I still need to check that the three timers exist on the form with sensible intervals and get enabled. Tests should pin down several things. A 22 updates the quarter label and leaves "Synch" at -1. A column value reloads only that column. A write during a reload survives to the next tick. A repeated play call does not flash again. Closing the form mid-reload leaves tmrRotation stopped.